btp_IsAssignable for the ExchangeItem[] array wrapper has no exception handling. If resolving the handle fails, the exception escapes across the interop boundary to the Python caller instead of being reported. It should report the error and return -1, like the other exported entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming pointer and returns 1 or 0 depending on whether the result is an ExchangeItem[]. Nothing catches an exception thrown during that resolution. The neighbouring entry point just above already wraps its body and turns failures into -1. That means IsAssignable is the odd one out, and a bad or null handle would let a managed exception propagate out of an exported function.

I'll wrap the existing body in the same shape the sibling methods use. A PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already signalled. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I won't invent a new convention, and I'll keep the one-line style used in this file. The same fix is going into many other array wrappers, including their doc comments. A test should check three cases: an ExchangeItem[] gives 1, a different non-null object gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported.